Three things feel wrong in the Belnono chase. Distance score barely grows: at 50 points per second and 60 fps, each frame is worth less than one point, and that fraction is thrown away, so the runner earns nothing. A swipe snaps the runner to the next lane in one frame instead of easing out over the strafe's ease-in window. The speed boost's ease-in and ease-out follow raw seconds rather than parts of the boost's duration, so tuning those percent settings does not do what they say. All three should behave as the tuning data describes.

The score update in the chase control builds a per-second rate from the constant rate plus a range scaled by how near Belnono is. It multiplies that by pf_ScoreMultiplier and af_DeltaTime, then casts the product to int before calling AddDistanceScore. At frame rates where the per-frame amount is under one, it truncates to zero every frame. Rounding or accumulating a remainder in the control would be a workaround. The real fix is to keep the fraction, so AddDistanceScore has to accept a float. The other caller, the toxicity challenge control, casts to int in the same way and should pass the float through too. I want to check that DistanceScore on the run data already holds a float, and anywhere that shows or saves it as an integer probably needs a look.

The strafe ease-in calls EaseOutQuad with 1 minus the elapsed percent as the time and 1 minus StrafeInTimePercent as the duration. At the start of a strafe the time is 1 while the duration is smaller, so the curve is already past its end and the offset lands at the full StrafeDistance at once. As elapsed grows, the time drops, so the curve runs backward. The right form passes the elapsed percent as the time and StrafeInTimePercent as the duration. That goes from 0 at the start to StrafeDistance when elapsed reaches the in-window, which is where the ease-in branch ends. I'm not changing the ease-out branch.

The speed boost has two faults. It reads GetTimeElapsed and GetTimeLeft, which are seconds, and compares them with SpeedBoostInTimePercent and SpeedBoostOutTimePercent, which are fractions of the duration. It also passes 1 minus the in-percent as the ease duration. Switching to GetPercentTimeElapsed and GetPercentTimeLeft puts both sides in the same unit. Passing SpeedBoostInTimePercent as the duration makes the multiplier climb from 1 to 1 plus boostAmount exactly over the in-window, matching how the strafe now works. I'll reword the comment that described the mismatch so it states the intent instead.

For edge cases: if StrafeInTimePercent or SpeedBoostInTimePercent were ever zero, the ease would divide by zero on the one frame where elapsed is zero. It's worth checking that the tuning data never sets them to zero. The first frame of a strafe now gives a partial offset, not a full one. Any test or behaviour that expects a full lane right after a swipe needs one more step.

Tests should pin down that one frame's score gain equals the untruncated rate times multiplier times delta time, within a small tolerance. They should also check that right after a swipe the runner is part of the way aside but not yet at the full lane, then reaches StrafeDistance after another step, in both directions.